If a drive diagnostic test fails partway with an exception, the drive never gets the end command and the test-in-progress flag stays set. The drive is then left in diagnostic mode and the UI still reports a test as running. Cleanup should happen whether the test succeeds or throws.

The method sends the launch command with TpValue, goes through the diagnostic steps, and reads the result with ReadDiagnosticResult. Only after that does it write the END command with OkValue and call testInProgressAttribute.ChangeFrom(this, false, true). Any exception thrown by WriteDiagnosticCommand, by a step in between, or by ReadDiagnosticResult skips both calls. The drive probably stays in diagnostic mode, and the attribute stays true.

I'll wrap the work in a try/finally, with the END command and the attribute reset in the finally block. I don't want a catch that swallows the exception, because callers should still see the failure. Storing the result on returnMessage and calling UpdateResultInModel belong inside the try, since they depend on a finished read. Their order relative to the END command changes, which looks harmless. One edge case: if the END write in finally throws, the attribute reset after it is skipped, so I may need to look at that. A test should make ReadDiagnosticResult throw and then assert that OkValue was written and the attribute was reset to false.